This game-flow code is harder to read than it should be. Locals carry odd suffixes that only existed to avoid name clashes, such as arenaBR, spawnP, pcW, centreW, arenaW and gid. Throwaway out-parameters from ApplyUpgrade are declared and never read. A GameObject is created through a temporary variable that is used once. I want these spots tidied into plain, consistent names with no dead locals, so the start-of-run, Warden spawn and upgrade-pick paths read cleanly. Behaviour, logging text, the arena dump and spawn scoring must stay exactly as they are.

The run-start path takes GameBootstrap.Arena into a local called arenaBR. When an arena exists, it picks a spawn point called spawnP: the player's position if PlayerController.I exists, otherwise the arena's PlayerSpawn. It rebuilds the flow field from that point, writes the vf-arena.txt dump and logs an ARENA trace line. SpawnWarden does the same kind of thing with pcW, centreW and arenaW. It samples 60 candidates at 11 to 17 units, keeps walkable ones whose snapped distance falls in the 10 to 18 band, and scores line of sight first and then closeness to 14. The suffixes look like leftovers from a time when these blocks shared a scope. Each one is now its own method or block, so the suffixes only add noise.

The fix is a straight rename to arena, spawn, pc and centre. I have to check that each new name is free in its scope. In SpawnWarden, the loop already uses cand, snapped, d, los, score, ang and dist, and the outer scope has at, bestScore and hpScale. Nothing there is called pc, centre or arena, so the rename is clean. In the run-start method the arena block is nested in the method body. I need to confirm that no other local named arena or spawn is declared in that method's enclosing scope, because C# rejects shadowing between nested and enclosing scopes. That means checking the whole method body, not only the lines between the arena block and the GrantAll loop. For the GrantAll loop, gid becomes id, and the same check applies to the method as a whole.

Next, the out parameters. Both the GrantAll loop and the upgrade pick handler declare a string just to receive ApplyUpgrade's summary, then ignore it. A discard, out _, states that intent directly and drops the unused local. I could start using the summary in a log instead, but that would change output. This is meant to be a behaviour-neutral cleanup, so discarding is right. The pick handler already logs pick.Title and pick.Rarity on its own, so nothing is lost. In the awake-style setup, the "Entities" GameObject moves to a single expression assigning .transform to _entityRoot. The object is still created and named the same way.

The edge cases to watch are the conditionals that must keep their exact shape. The null check on PlayerController.I before falling back to PlayerSpawn must stay. The early return to SpawnKind when there is no arena must stay. So must the d < 10f || d > 18f rejection and the los bonus of 100. The trace strings must keep their literal labels, "ARENA name=", " walkable=", " reachable=", " spawn=" and " pad=", and their "0.0" formats, because anything parsing the log probably depends on them.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public and serialized members stay the same: TotalSalvage, BestRunSalvage, Runs, _entityRoot, Offer and ChosenUpgrades. ApplyUpgrade keeps its signature, since a discard still matches an out string parameter.

Because this is a refactor, a test should pin behaviour rather than names. Starting a run with an arena present should still produce the same ARENA trace line and write the dump. With GrantAll set, every UpgradeId should still be applied. Picking an out-of-range index should still be ignored, and a valid pick should still raise ChosenUpgrades by one. With a seeded Random, a Warden spawn should land at the same position as before, which confirms the scoring loop is untouched.